When a clash test's selection is edited and both individual model items and search or selection sets are picked together, only the sets end up in the test and the picked items are silently dropped. Both kinds should end up in the selection, so the clash test covers everything the user chose.

Right now the picked items are split into a ModelItemCollection and a SelectionSourceCollection. Each collection is copied into SelectionB.Selection with CopyFrom, model items first and sets second. CopyFrom replaces the selection rather than adding to it, so when both collections are non-empty the set copy wipes out the model items. The code comment even says the sets win. The SelectionA path in the other editor has the same order and the same comment, so it needs the same fix.

A selection probably cannot hold sources and loose items at once, so I copy the sets in first. Then, if there are items as well, I resolve the sets through GetSelectedItems(doc), append those items to sel, and copy the combined collection. This loses the live link to the set when the set changes later, but only in the mixed case. With sets alone, the set sources are copied as they are. With items alone, nothing changes. A test should pin down that a mixed pick yields the union, and that a pick of sets only still keeps the set sources.